The configurator's UI pages, the Stools migration wizard pages among them, still call MVVM Light directly. They use its default Messenger for registering and sending messages such as GTAskUserMessage, GTShowFlyout and the progress-dialog open and close messages, and its DispatcherHelper for marshalling back to the UI thread. We want these pages to go through the project's own shared messaging and threading layer, so that MVVM Light is no longer referenced from the UI code. Dialogs, flyouts, progress dialogs and cross-thread success and error prompts must keep working exactly as they do today.

This wizard page sets up its messaging in its constructors. In both code paths it calls GalaSoft.MvvmLight.Messaging.Messenger.Default.Register for GTAskUserMessage and GTShowFlyout, and in the second constructor also for GTOpenProgressDialogMessage and GTCloseProgressDialogMessage, so the help browser can hide and reappear around dialogs. Elsewhere it uses the short form Messenger.Default.Send. It does so to ask whether the SUT_SVC service is still running and to open the migration progress dialog. Inside that dialog's worker delegate it calls DispatcherHelper.CheckBeginInvokeOnUI, so the success or failure GTAskUserMessage is sent on the UI thread after GTDbWorker.MigrateSingleDb finishes or throws.

The need is not a bug in this page. It is that the UI layer is coupled to MVVM Light's static Messenger and DispatcherHelper. The shared library offers a messenger facade in Shared.Messages.Impl and a dispatcher helper in Shared.Threading. I switch every Register and Send to GTMessenger, and every CheckBeginInvokeOnUI to GTDispatcherHelper, keeping the same message types, handlers and arguments. Then the behaviour depends only on the facade matching MVVM Light's semantics. I should confirm that GTMessenger.Register keys on the recipient the same way, and that GTDispatcherHelper runs the action inline when already on the UI thread and queues it otherwise. The comment next to the same call in the upgrade-close code describes exactly that behaviour.

I could instead inject an IMessenger into each page, or keep the fully qualified GalaSoft names behind an alias. Injection would mean changing how these pages are built and how the shared view model locator hands things out, which is far more than this needs. An alias would leave the dependency in place. A static facade with the same call shape is the smallest change that removes the coupling. It also lets the sibling wizard pages, the component page and the upgrade-close helper change in the same mechanical way.

Along the way I tidy the usings. The GalaSoft Messaging and Threading namespaces go, and Shared.Threading and Shared.Messages.Impl come in. Shared.Configurations, TELLAREX.Utility and Shared.Logger no longer seem to be used here, so I drop them too. I need a build to confirm nothing in the rest of the file still needs them. The same holds for the multi-database migration page, where Path and System.Reflection must stay.

There are a few edge cases. Both constructors register the same message types on this page, so I need to check how the facade handles registration: whether it allows duplicates, and whether unregistering on unload behaves as before. Otherwise dialogs could fire twice or leak. Messages sent from the background migration thread must still reach the UI through the dispatcher helper. If GTDispatcherHelper is not initialised at startup the way DispatcherHelper.Initialize was, those sends would fail, so I need to check the application startup code. Recipients still registered through the old Messenger anywhere else would stop receiving anything sent through GTMessenger, unless the facade forwards to the same instance. That means every sender and receiver of these message types has to move together, which is why the other pages change at the same time.

For tests, I would pin down a few behaviours. A GTAskUserMessage sent through GTMessenger reaches a handler registered on the page. Open and close progress messages toggle the help browser. An action passed to GTDispatcherHelper.CheckBeginInvokeOnUI from a worker thread runs on the UI dispatcher, and runs synchronously when called from the UI thread. A simulated migration exception still produces the Dialog_Convert_Error prompt carrying the exception message.